The enforcer setup password gate checks the typed password against the ConfigEnforcer use. The password uses are being consolidated into a fixed set: User, Service, Admin, Setup and Factory. So this gate should accept the Setup password, letting installers reach enforcer setup with the same password the other install pages accept.

Today EnforcerPage0ViewModel's Password_PropertyChanged calls PasswordManager.CheckPassword with PasswordUses.ConfigEnforcer on every change of the Password property. It then sets EnableNext, saving and restoring the entry's cursor position around that update. PasswordManager now only seeds defaults for User, Service, Admin, Setup and Factory. Even if ConfigEnforcer still exists in the enum, no password would probably be stored for it, and Next would never enable. I switch the check to PasswordUses.Setup. That matches the other install page that used ENGINEER and now uses Setup. I also bring the summary comment in line with it.

I keep the single-use boolean overload rather than the params overload that returns the matching use. The gate only needs a yes or no. The cursor-preserving logic stays as it is. Other references to ConfigEnforcer elsewhere in the project still need a look. A test should pin down that the default "setup" password passes the Setup check, and that another use's password, such as "user", does not.